Stopping the print-settings polling monitor does not reliably stop it. If Stop is called while a poll is running, the poll's handler restarts the timer when it finishes, including after a failed poll, so polling resumes on its own. After Stop, no further polls should be scheduled, while a failed poll during normal running should still lead to the next poll.

At present the poll handler unconditionally calls timer.Start() at the end of its work. The comment there notes that this spot is also reached after the catch, so an error does not end the polling. Stop only calls timer.Stop(). The timer is probably stopped at the start of each tick so that polls do not overlap, which is why the handler starts it again afterward. If Stop runs while a poll is in progress, the timer is already stopped and Stop changes nothing. The handler then restarts it, and the monitor keeps polling after the caller asked it to quit. I need a record that Stop was requested that the handler can check, and the check has to be atomic with the restart. Otherwise Stop could land between the check and timer.Start().

I will add a stopRequested flag guarded by a dedicated lock object. Stop sets the flag and stops the timer under that lock. The handler restarts the timer under the same lock only when the flag is clear. The start method clears the flag under the lock before it calls timer.Start(), so a later restart works. When the interval is invalid it still returns before touching the flag. A test should call Stop during an in-flight poll, both on the success path and the error path, and confirm that no further tick occurs. It should also confirm that calling start again resumes polling.